The global game-state class is still named `Xkcd`, an unclear name that says nothing about what it holds: chapter and level numbers, sound flags, the current answer, hearts and the level/jump states. It should be known as `GState` so the code reads clearly. The tests must keep compiling and keep checking the same behaviour.

The treasure tests reach into the shared static state through `Xkcd`. The constructor sets `chapterNum` to 10 and turns `gameSound` on. `Answer` reads `currentAnswer` to pick "trueButton" or "falseButton". The super-brainiac test reads `currentAnswer` to know which way the first question should go. The survive, menu and game-extras tests do the same with `levelNum`, `heartsLeft`, `LevelState`, `JumpState` and the nested `eLevelState`, `eJumpToState` and `eTimer` enums. Once the class is renamed, every one of these references breaks, so each test file has to follow it. The game scripts that use the class probably need the same update; I still have to go through them.

I'm doing a plain rename and not adding a wrapper or alias. That keeps the tests touching the same static fields, with no second name left to drift out of step. Nothing in the logic changes: the same values are set and the same assertions run. The test to trust is the existing suite itself. It should compile against `GState` and pass unchanged, which shows the nested enums and every field carried over under the new name.